The assistant view model is cluttered with casts that do nothing: conversions of fields to the type they already have, explicit `(IDisposable)` casts before `Dispose`, `(int)` and `(uint)` casts around shift counts and nibble masks, and enum casts on the literal 0 passed to `Start`. They make the parameter-digit arithmetic hard to read and trigger redundant-cast warnings. I want these casts gone so the code reads plainly. Behaviour must not change at all: every decoded or staged parameter value, every `Start` mode and every disposal must stay exactly as it is.

The view model builds the monitor, I/O signal and position grids, reads and writes I/O allocation modes packed as hex digits in parameter values, and disposes its helpers on teardown. Throughout, it casts values to types they probably already have. `_monStatusGridViewModel as MonStatusGridViewModel` and `window as System.Windows.Window` look like `as` casts to the declared type. `((IDisposable)x).Dispose()` appears on `_parameterEditGridViewModel` and `_oparameterModel`. Every `Start` call passes `(IOSignalGridViewModel.DispModeType)0`, and the digit arithmetic wraps `keta * 4` in `(int)` and the mask in `(uint)0xf`.

None of these casts do any work, so I can drop each one without changing meaning. The literal 0 converts implicitly to any enum type, so `Start(0)` still reaches the `DispModeType` overload with the same value. A shift count in C# must be an `int`. Dropping `(int)` only compiles if `keta` and `digit` already convert implicitly to `int`, so the compiler checks that for me. `AxisVal` is probably `uint`. In that case `AxisVal & 0xf` still has type `uint`, because the constant 0xf converts to `uint`. `AxisVal & wk`, where `wk` is a `ushort`, is also still a `uint`.

I'm removing the casts instead of adding suppressions or changing field types. The field types already say what the casts were saying, and changing types would reach beyond this file. I keep the casts that matter. `(uint)0xf` inside `~((uint)0xf << digit * 4)` stays, because without it `~` would work on an `int` and the mask would be signed. The `(uint)` around `(mode[i] & 0xf) << ...` stays because `mode[i]` may not be unsigned. `(ushort)` on `wk ^ digit` and `(uint)_ioAllocationtypeList[0].index` also stay.

The subtle cases are precedence and the unsigned wrap. Removing the parentheses around `keta * 4` is fine, because multiplication binds tighter than `>>` and `<<`; the existing comment already relies on this in the nibble check. In the branches that subtract one, the result stays unsigned as long as `AxisVal` is `uint`. A digit of 0 must still wrap to 0xFFFFFFFF, as the comment says, and not become -1. I need to confirm the type of `AxisVal`, because if it were signed this would change. For the `Dispose` calls, I need to check that both `_parameterEditGridViewModel` and `_oparameterModel` expose a public `Dispose`. With an explicit interface implementation the cast would be required and the build would fail. I'd rather find that out from the compiler than assume it.

Nothing else should need to change. The `Start` signatures, the parameter model API and the view types stay as they are. After building, I'll check that the redundant-cast warnings are gone and that no new warnings or overload changes appear at the `Start` call sites.

Tests should pin the arithmetic to the examples in the comments. `AxisVal` 0x0120 with `keta` 1 decodes to mode 2. 0x0030 with `keta` 1 decodes to stored mode 2 in the subtract-one branch. A zero digit decodes to 0xFFFFFFFF. Staging mode 3 into 0x0152 at `keta` 1 produces 0x0132. The nibble check returns true for 0x0100 at digit 2 with value 1. The nibble write keeps the other digits of the parameter unchanged. I'd also assert that each grid's `Start` receives the `DispModeType` whose value is 0, and that teardown still disposes and clears both helpers.